The font-loading routine in the PCL renderer gives its local variables names that say nothing about what they hold. The TrueType program is called `invoker`, the CFF stream and program are `activeLine` and `registry`, the Type1 program is `serializer`, the standard font is `eventArgs`, and the substitute font is `converter`. Anyone reading or debugging the font selection logic has to keep translating these names in their head. The locals should be named after the font program types they hold, so the branches read plainly. Behaviour must not change.

The method picks a font program based on the stream contents, the subtype and the font name. In the TrueType branch it rewinds the stream to `position`, creates a `TrueTypeFontProgram`, and calls `Load(stream, faceIndex)`. A null return means that object is the result. Otherwise the returned bytes are wrapped in a `MemoryStream` and parsed by a `CffFontProgram` with `Load(..., true)`. The Type1 branch and the `/CIDFontType0C` / `/Type1C` branch work the same way. The standard and substitute fallbacks each construct an object, call `Load(fontName)`, and assign it to `result`. The logic is fine. The names are the problem: `invoker`, `registry`, `serializer`, `eventArgs` and `converter` suggest roles these objects don't play, and `activeLine` for a stream of CFF bytes is actively misleading.

I'll rename each local after what it holds: `trueTypeFont`, `cffStream`, `cffFont`, `type1Font`, `compactFont`, `standardFont`, `substituteFont`. I considered dropping the locals and writing `result = new X()` followed by a cast to call `Load`. That would be noisier and would change how the code reads. I also considered a shared helper for the construct-load-assign pattern, but the `Load` signatures differ (stream plus face index, stream plus flag, stream only, name), so a helper would cost more than it saves. Plain renames keep the structure and the existing comments intact.

There are two CFF locals, one in the TrueType fallback path and one in the compact-subtype branch. They sit in separate blocks, so they could legally share a name. I'll still use `cffFont` and `compactFont` so a search lands on the right branch. None of the new names should collide with anything else in the method's scope, such as `stream`, `position`, `result`, `subtype`, `fontName` or `isCidFont`. The compiler will catch a collision, but I'll check anyway. The comments already describe the parse flow in type terms, so they need no edits.

These locals are private to the method, so nothing outside this file should need to change. A test isn't strictly required for a rename. If the font selection already has coverage, it should keep passing unchanged. That coverage would show the TrueType path returning the TrueType object when `Load` returns null and the CFF object otherwise, Type1 and CFF subtypes choosing the right class, and the standard versus substitute fallback depending on `IsStandardFont` and `isCidFont`.